Several admin forms in the user and department pages misbehave. Changing a password with an empty new password still goes to the API instead of showing "不能為空" next to the new-password field. Creating a user with a blank name shows the API's "username, password and name are required" message rather than the form's own "name不得空白". The department forms likewise submit despite validation errors. API failures can render a broken page or redirect to the wrong place. Editing a department overwrites its English name, address, country and postcode with fixed placeholder values. Each form should show its own errors and save only what was entered.

The user and department actions add ModelState errors for empty fields but never check ModelState.IsValid, so they still post to the backend and show whatever the API returns. ChangePassword is worse: it checks user.password, which is the old password and is always filled in. It also files the error under "Password", so a blank newPassword passes. I'll test newPassword, key the error as "newPassword" so the span with data-valmsg-for="newPassword" shows it, and return View(user) with ViewBag.returnUrl set. CreateUser, department create and department edit get the same early return. Edit goes back to View("GetDepartment", department) because its form is the GetDepartment view, not one named after the POST action.

Two return paths pass a string where a route or model is expected. View(res.Message) treats the API message as a view name, so the error branch probably fails to find a view instead of showing the form with TempData["msg"]. It should be View(user). RedirectToAction(returnUrl) treats a URL like "/" as an action name. I'll send it through RedirectToReturnUrl, which probably already checks that the URL is local and falls back when it is not. That needs a look.

The retry loop's catch continues without bumping currentTry. If the call keeps throwing, the loop never reaches its limit and may spin forever. Incrementing before continue bounds it the same way a normal failed attempt does.

Department edit builds its payload with name_en "null", address "Taiwan", country_id "123" and postcode "null". Every edit therefore wipes what the user typed. Those should come from the submitted department. I keep the existing phone fallback to "null" and the fixed enabled and is_production values.

Tests should cover these cases. A ChangePassword post with an empty newPassword must show 不能為空 under newPassword, and a valid change must still succeed. A CreateUser post with a blank name must show name不得空白 and not the API message. An edited department should keep its address and postcode.